The bench test only binds one charm into the first slot and lets `Take` act on whatever happens to be selected. It should bind charms into both slots and choose explicitly which slot `Take` empties. That way multi-slot binding and slot-targeted removal stay covered as selection handling changes.

Right now the test takes `Bag[1]` as the charm and inspects index 1 into `Slots[0]`. It checks that the charm lands in `weapon.slots[0]`, that it leaves the bag, and that the slot labels read "Charm 3" and null. It then calls `bench.Take()` and expects slot 0 to be empty. Nothing touches `Slots[1]`, and nothing says which slot `Take` should act on. The test probably passes only because selection state carries over implicitly. A UI `Update` elsewhere now resets `selectedItem` to null every frame, so leftover selection can't be relied on.

So I'll use `Bag[2]` and inspect index 2 into `Slots[0]`, then index 2 again into `Slots[1]`. I'll assert that the original charm sits in slot 0 and is gone from the bag, and that the labels read "Charm 4" and null. Why the second label stays null is unclear to me and still needs a look. Before `Take`, I'll set `Slots[0].isOn = true`, so the test states that slot 0 is the one emptied. The null assertion on `weapon.slots[0].talisman` then pins that down.